The session setup and cleanup code calls Marshal.ReleaseComObject on the server, session and user objects without checking their type. When these objects are not real COM wrappers, for example managed fakes in tests or in-process implementations, the call throws. Creation and disposal should work whatever the objects actually are.

Right now the constructor path creates a CSS_ServerClass, takes its Session, and releases the server at once with Marshal.ReleaseComObject. The cleanup method releases _session and _user the same way before nulling them. ReleaseComObject throws ArgumentException when it is handed something that is not a runtime-callable wrapper. So any managed object behind these interfaces makes construction or teardown fail, even though nothing needs releasing. That could be a test double, or a service returned by FindServiceByCLSID that lives in-process.

I guard each release with Marshal.IsComObject. I don't wrap the calls in try/catch, because that would also swallow other failures. FinalReleaseComObject would not help either, since it has the same precondition. The existing null checks in cleanup stay, and the fields are still set to null afterwards. The other call sites of ReleaseComObject in the project probably need the same treatment. A test should build the session with managed fakes and confirm that construction and cleanup complete without throwing. It should also confirm that a real COM object is still released.